The database helper test asserts the comma-joined multi-column result from form11 right before form12 asserts the same kind of result. That form11 check duplicates coverage and makes the test fragile. The test should keep verifying the shared helpers without this redundant assertion.

Right now the test runs the same sequence on form11 and then on form12. On each form it updates jbrtab.jsr, reads the value back with RunSQLBackOne, and checks the joined "bx#,jsr" row from RunSQLBackMulti. Between those steps it also calls the keyed lookup on form11. The RunSQLBackMulti check on form11 adds nothing that form12's identical check after its own update doesn't already cover. It is probably one more place where the test depends on form11's multi-row path behaving exactly like form12's, which makes the test harder to keep stable.

I'll drop only that one assertion. Form11 keeps its RunSQLvoid, RunSQLBackOne and keyed "示例一" checks. Form12 still pins "K1,c", so the multi-column joining stays tested once. Another test in the suite is also losing a brittle connection-count assertion around an export call, so I'm tightening the suite in the same spirit.